After COMPUTE DISCHARGE on the USGS regional-regression form, choosing the urban adjustment opens a window that should show the basin's rural peak flows for the 2-, 10-, 25-, 50- and 100-year periods, but the computed values are not carried over. The urban window should receive the same flows the USGS form displays, so the urban peaks can be computed.

The compute routine loops over the return periods. For each one it evaluates logQ from the regional a and b coefficients and the area, takes Q = 10^logQ, and writes logQ into txtARPF* and Q into txtARP*. The urban form takes its rural peaks RQ from static values that frmUSGS's ACCEPT and COMPUTE are expected to set. The compute branches only fill the textboxes, so nothing hands the rural flows to the urban equation. In each of the five matching branches I will copy the flow textbox text into its static: strARPF2, strARPF10, strARPF25, strARPF50 and strARPF100.

Even though the names carry "F", these statics take the discharge from txtARP*, not the log value from txtARPF*, because RQ in the urban equation is a flow. Copying the formatted "0.00" text makes the urban form show exactly what the user sees. The 5-, 200- and 500-year branches stay as they are, because the urban equation covers only the five other periods. A test should compute a known basin, open the urban form, and check that its RQ boxes match the displayed txtARP2 to txtARP100. I still need to check that the statics are declared and that the urban form reads them when it loads.